The Service1 class in our bill service is noisier than it needs to be. It spells out the attribute suffix on AspNetCompatibilityRequirements and writes fully qualified names for CultureInfo and Encoding where the rest of the file uses short names. We want these spots to read consistently with the surrounding code, with no change in behaviour, so the class is easier to scan and maintain.

Right now the class attribute is written as AspNetCompatibilityRequirementsAttribute. C# lets the "Attribute" suffix be dropped, and both spellings bind to the same type. The bill-cycle date parsing passes System.Globalization.CultureInfo.InvariantCulture to DateTime.ParseExact with the "yyyyMMdd" format. The response-building code calls System.Text.Encoding.UTF8.GetBytes on the JSON string. Nothing is wrong at runtime. These are just inconsistent, long-winded spellings next to code that relies on its using directives.

I'll shorten all three to their simple names. For this to compile, System.Globalization and System.Text must be imported at the top of the file. That is probably already true, but I still need to check the using block and add whichever is missing rather than assume. I also need to make sure no other type named CultureInfo or Encoding is reachable through WebApplication1.Common or another import, because that would make the short name ambiguous. Behaviour does not change. The invariant-culture parse of BILL_CYCLE_CODE plus "01", and the UTF-8 "text/plain" stream, produce the same output as before. So existing tests only need to confirm that the project builds and that the response bytes are unchanged.